The doc comments on EnemyAnimationDriver begin with "PERF-02/03" tracker codes. Those codes mean nothing to anyone reading the code now. The comments should describe the three-tier animation LOD behaviour in plain words, with no behaviour change. This is part of a wider cleanup of the Horde code.

The class summary's second line and the summary on the LOD method both lead with "PERF-02/03", and the method summary reads "PERF-02/03 — three-tier LOD…". The real content is already there after the code: full animation every frame at tier 0, a throttled 1-in-3 Animation.Sample() at tier 1, and the Animation component disabled at tier 2 (Proxy). The tag adds nothing a reader can act on. I'll drop it and keep the wording. In the method summary I'll capitalise "Three-tier" so the sentence still starts properly.

This is comment-only, so nothing executable changes and no test is needed. The same sweep removes other opaque labels like "DCS-A06" and "P3:" and renames unclear locals elsewhere. I should check the rest of this file for any remaining tags.